Placed items do not survive a save and reload for players whose system locale writes decimals with a comma, such as German. A deployed object's position and rotation come back wrong, or loading fails, because the saved numbers no longer split into the expected fields. Separately, any deployable that resaves itself on its timer loses its extra data: a chest's record ends up without its contents. Saves should round-trip the same under every locale, and periodic resaves should keep whatever custom data the record already holds.

Today the deploy record is one '*'-separated string: item name, id, position, rotation, custom param, level name. SaveDeploy and ResaveDeploy build the position by concatenating ppos.x, ppos.y and ppos.z with commas, which calls float's culture-sensitive ToString. The rotation is whatever Quaternion's own ToString produces. LoadDeploy splits the position on ',', strips the brackets from the rotation, splits that on ',' too, and runs float.Parse on each piece, again under the current culture.

Under a comma-decimal locale this falls apart in two places. A value like 1.5 is written as "1,5", so the position field holds six comma-separated pieces instead of three, and float.Parse reads the wrong pieces. The rotation has the same problem, and its layout also depends on how Quaternion formats itself, which I do not control. The horse save code has the same bug and is getting the same treatment, so I want the deploy code to follow that approach and use the invariant culture on both sides.

For writing, I build the position and rotation together with string.Format and CultureInfo.InvariantCulture, using the layout "x,y,z" then '*' then "(x, y, z, w)". This keeps the bracketed, comma-and-space rotation shape that LoadDeploy already trims and splits, so the loader's structure stays as it is. The leading space left after splitting the rotation on ',' is harmless because float.Parse accepts leading whitespace by default. On the read side, every float.Parse call gets CultureInfo.InvariantCulture. I am not switching to a different separator character. That would change the format more than needed and make existing dot-locale saves unreadable. Records already written under a comma locale are broken either way, and I cannot reliably recover them.

The second problem is in Update. When DoesUpdateResaveOnTimer is set, it calls ResaveDeploy("") every 30 seconds, which overwrites field 4 with an empty string. For a chest, that field holds its '~'-separated param, whose third field holds the contents, so the record loses track of the items. Instead of passing an empty string, I read the current record from GameMemory under "Deployed_"+myID and pass its field 4 back in. That keeps the resave a pure position and rotation refresh. This assumes the record already exists with at least five fields by the time the timer fires. The 30 second start delay makes that likely, but I still need to check where myID is assigned and whether SaveDeploy always runs first. Otherwise Split('*')[4] would throw. The comment in SaveDeploy about keeping '*' out of the name and param still applies, because the param is read back by that same split.

Callers that build _param themselves, such as the chest code, should not need changes, since the record shape is unchanged. I also update the comment on the rotation trim so it no longer credits Quaternion.ToString with the brackets.

For tests, one should run under de-DE: save a deployed object with non-integer position and rotation, restart, and assert that it comes back close to where it was. That mirrors the new horse test. Another should open a chest with items, turn on DoesUpdateResaveOnTimer, step the engine, and assert that field 4 of "Deployed_1" still equals the chest's "1~Wooden chest~…" param holding the contents stored under its inventory key, rather than being empty.